Right now a KeyValuesPairs value that SQL Server has stored with no entries comes back with no collection at all, not an empty one, so ItemByKey breaks on it. An empty stored value should behave exactly like an empty new one. Then lookups and other calls on values SQL Server keeps as UDTs work whether or not they hold any pairs.

Today Read sets _items to null when the stored count is 0 and only creates a Collection<KeyValuesPair> when there is something to read. Add copes with that because it creates the collection on its first call. ItemByKey probably walks _items without that check, so it fails on a value that went through Write and Read empty. The same count-zero-to-null pattern sits in the Read of the file-consist list, the attributeref list and the codes list. Those fail the same way in ToString, Item or Add.

I could add null checks to every member that iterates. But it is simpler for Read to always create an empty collection when the value is not null, so a stored empty value matches a live one. Add keeps its guard, since a value made with new KeyValuesPairs() still has no collection. I'll reword that comment. A test should store each type empty with a Write/Read round trip and check that the lookups work on it.